In the loop that builds the per-cell speed caps from corner limits, the running cap is held in a variable named `t`. That name reads like a time or a track parameter, so the code is harder to follow than it should be. Give it a descriptive name. Behaviour must stay exactly the same.

For each cell `i`, the loop starts a value at 240 (a km/h ceiling). It samples five offsets and maps each one into lap units through `track.startOffset` and `track.length`. Wherever a sample falls between a corner's `entry` and `exit`, it lowers the value to that corner's `max`. Finally it stores (value / 3.6)² into `squared[i]`. Holding a km/h speed cap in a variable called `t` is misleading, because `t` usually means time or an interpolation parameter. Sibling files are getting similar clarity edits, such as `exitHeadingFlat` becoming `chordDirection`.

I'll rename it to `limit`. That matches the comment about "wherever no corner limits the speed" and the per-corner `max`. It's a pure local rename, so the 240 ceiling, the inclusive `>=`/`<=` range test, the Min folding and the Pow conversion all stay the same. Nothing outside this method refers to the variable. A regression test should check that the `squared` values for a known track are unchanged, both inside and outside corners.